Importing the same Visio drawing a second time into the EA repository adds duplicate connectors and duplicate diagram objects. A repeated import should update what the first import created, so diagram, connector and diagram-object counts stay the same.

In this model code, each connector subshape gets an entry in gb.connList along with its EAGuid, its text and its split condition type. In both branches, though, ConnectorShapeName is set from ExShapeName rather than from the connector subshape. ExShapeName is an unclear name and probably holds some other shape's name, so the recorded name does not identify the connector shape itself. Whatever later uses connList to tie a connector back to its Visio shape, probably to store or look up the GUID, can then match the wrong shape or none. On a second import the connector is not recognised and a new one is created. The fix is to use subshape.Name in both places, so every entry names its own connector.

The name fix alone does not make re-import clean. The connector-creation code elsewhere calls Connectors.AddNew even when a connector was already found by GUID, so it should only add one when none was found. The diagram-object placement in both importers should likewise reuse an existing DiagramObject for the same ElementID instead of always adding a new one. Any other places in those files that build connList or create diagram objects still need checking. The test should import, record the counts of t_diagram, t_connector and t_diagramobjects, import again, and assert that all three counts are unchanged.